The picker's selected-item accessors have cryptic names: `ixys` for the flattened selection, `idxs` and `idys` for the X and Y parts. Callers across story menus, shops, fusion and deck screens are hard to read. The accessors should carry descriptive names so readers see what they return.

The dynamic picker in ui.common exposes `ixys`, which returns the row-major flattened index of the cell the current scroll target points at, plus `idxs` and `idys`, which return `m_item_select_index_x` and `m_item_select_index_y`. The names say nothing about that meaning. Callers use `ixys` to bound-check against section and lineup counts, to index into stories and item lists, and to decide highlight sprites. I am renaming them to `item_select_index`, `item_select_index_x` and `item_select_index_y`, matching the backing fields and the existing `item_index`. This is a pure rename. I am not adding forwarding aliases, because leaving the old names around would keep the confusion alive.

Behaviour must not change. In StoryMenu the `>=` bound checks before `setItemIndex` and before indexing `stories` stay exactly as they are; only the accessor name changes. Every reference has to be updated at once: the picker's own selected check, the selectIndex wrapper, list items, AvatarShopList, EvoFusion, EvoMaterialCardUpdater, deck auto-edit, the item-use dialog, and probably other files. A compile with no remaining `ixys`, `idxs` or `idys` references is the main check.